Wishlist items cannot yet be browsed in the main grid the way the other collections can. Choosing Wishlists from the toolbar or the database menu, and then picking all items, only audio, only video or one named list, should show the matching items in the main grid, sorted by list name. The active filter should appear in the status strip, the loaded-database label should read "Wishlists" with its icon, and the menu entries should be highlighted. This matters because people keep wishlists to look things up quickly, and other screens rely on the filter text to know what is loaded.

Every other collection has an open routine in this module. Each one clears the grid, fills a shared table through an OleDb adapter, binds it to dgvMain, and arranges the columns. It then sets lblLoadedDB, recolours the menu entries and enables the buttons. Wishlists need the same kind of routine. It should follow the same pattern so that the toolbar and menu handlers, and the option dialog behind them, can call it like the others.

The selection arrives as a string. "All" means no filter. "Audio" or "Video" filters the Media column by that word. Anything else, including "List" or an empty string, filters List_Name by a name passed separately. I turn that into a column and value once, and use the result both for the query and for the status strip. The list name is typed by the user and may contain quotes, so I pass it as an OleDb parameter instead of building it into the WHERE text. The column name comes only from my own Select Case, so concatenating it is fine.

One trap is that ClearDataGrid empties the grid but keeps the loaded table. If someone switches from the Audio filter to a named list, Fill would add the new rows on top of the old ones. So I clear g_dtWishlists before filling it. When blnNewRec is True, I follow the existing convention and rebind the table as it stands without querying again. The caller has just changed it in memory and has not saved yet.

For the layout, I hide ID and Cover_Art and order List_Name, Artist, Title, Info and Media from left to right. The seven fields give indices 0 to 6. I autosize the visible columns and add up their widths. If the total is narrower than the grid, Media is set to fill, because Cover_Art at the last index is hidden. The filter goes into lblStatusFilterIndex as "Filter: " followed by the value, and only when a filter applies, since ClearDataGrid has already blanked it. Determine_Loaded_Database and frmDBManager read that text back, so the format has to stay exactly "Filter: Audio", "Filter: Video" or "Filter: <name>". Those readers still need a look to confirm they parse it the same way.

Beyond the grid, lblLoadedDB gets "Wishlists" and the wishlist_32 resource. tsmiWishlist and WishlistsTSMI take the database colours after Reset_DB_Name_Colors. The copy context item becomes "Copy artist/title" and is enabled, and the album copy item is disabled, because the wishlist has no album column. Errors are shown in a "Wishlist Load Error" message box, and the routine exits before the buttons are enabled. The caller still has to wire the wishlist option dialog to pass the selection and list name, and the resource and menu items must exist.

A test should click the wishlist toolbar item, choose the Video option in the dialog, and assert that lblLoadedDB reads "Wishlists" and that the status strip reads "Filter: Video". It should then reopen with a named list and check that only rows with that List_Name remain, with none left over from the earlier filter. It should also open with All and check that the filter label stays empty. If test data allows, a list name containing an apostrophe should load without an error dialog.